Several device-model menu containers describe the same tank-type pictures, SPD step and progress pictures, the sphere linearization picture, the HART pictures, the upload root and the supervision menu list. Today each container must carry its own copy of the attribute setup, because the copy here cannot be reached from outside its class. When a picture path or visibility value is corrected in one place, the others can drift apart. These attribute sets should be usable by the other containers in the same assembly so there is one definition, while staying hidden from code outside it.

Each of the affected methods here, such as the six `SensorFMRBasicSettings20_..._TankType_Instance_1_*_Image_Attrs` methods, the `SPDFinish`, `SPDConfiguration`, `SPDInformation` and `SPDBaseline` image and progress methods, `MeasurementAdjustLin_Sphere_..._Image_Attrs`, the two HART pairs, `Upload_Root_Attrs` and `Supervision_Menu_Instance_1_Attrs`, is a `private static` factory. Each one builds and returns a fresh `DataObjectDecoratorAttributeBase[]` that starts with a `NoConstraintsAttribute`, followed by whatever path, visibility or dependency attributes the entry needs. Being private, they can only feed data objects declared in this class.

Other containers build the same data objects, for example `EDDImageDataObject` fields for the tank-type pictures, and at least one of them defines its own same-named copy of these methods, written with fully qualified `global::` types. That duplication is the real problem: the doc comments make clear how fragile the content is, since tank-type values like 5491, 5433, 730, 5489, 5490 and 5492 each select one picture, and several SPD steps share one arrow file. Two copies of that mapping will eventually disagree.

The code suggests two other routes. One is to keep duplicating, which is what causes the drift. Another is to pull the factories into a separate shared helper, but that means moving a long list of methods and rewiring every caller for no gain over simply widening access where they already live. Making them `public` would also work mechanically, but these arrays are internal wiring for the assembly's own data objects, and nothing outside needs to construct them. So I widen each one from `private` to `internal` and leave the bodies untouched; the doc comments stay as they are.

The callers then have to change. Because other containers may still hold methods with identical names, an unqualified method group in their field initializers would keep binding to their local copy, so the references need to name the owning class explicitly. One container passes the method group straight into the `EDDImageDataObject` constructor, while another wraps it in `new AttributesProvider(...)`; both forms take a method group, so the qualified name should drop in without other edits, though each call site probably still needs a look. The local copies in other files are also made `internal` for consistency, but removing those duplicates is separate work I am not doing here.

One edge case is shared state. Since each factory returns a new array on every call, handing the same method to several containers does not make them share attribute instances, so mutation by one data object cannot leak into another. I also only touch the methods listed; other private factories in this file, such as the bin-type ones, stay as they are, and the containers referencing those keep their own versions for now.

For tests, I want to check that the data objects in the other containers, once pointed at these methods, get attribute arrays of the same length and type sequence as those produced here, starting with `NoConstraintsAttribute` and carrying the same image path and visibility values for each tank-type value. A reflection check that these methods are assembly-internal rather than public guards the intended scope, and a check that two calls return distinct array instances pins down the no-shared-state behaviour.